When a patch replaces assets that sit in two different entries of the same scripts bundle, only one of them ends up replaced. The second group reads a stale bundle instead of the file the first group already rewrote. The wanted outcome is that every listed asset, whatever entry of the bundle it lives in, is replaced by a single install. Without this, multi-entry patches leave the game half-translated.

The install path opens the bundle through the assets manager, rewrites it, and in the finally block only closes bundleInst's file stream. The manager probably caches bundle instances by path. So when a later replacement group loads the same bundle path, it gets the old cached instance back rather than a fresh read. That instance was built from the pre-rewrite contents, and its stream is already closed. The second entry's write then either fails or overwrites the first group's work with stale data. I unload the bundle from the manager with UnloadBundleFile right after closing it, so the next load reads the rewritten file from disk. I prefer this to building a fresh manager per group or grouping everything per bundle, because it keeps the current per-group flow and is the smallest change. I should still check that unloading a bundle whose load failed, with bundleInst null, does not throw, or guard for it.

The test helper BundleAssets needs an optional entry name so the test can read a second entry. The test adds a "CAB-iki" entry holding asset 5 to the bundle and installs two items, one in each entry. It then checks that both asset 27 in the default entry and asset 5 in "CAB-iki" carry the payload, and that the messages are the normal Bekleyin then Kuruldu.